The flag tutorial on the first level fights with the level's real flags. Once a flag unit appears, it shrinks that flag, moves it to a hard-coded spot and pops it back up, so the flag ends up somewhere unrelated to the section the player is in. The step also never ends: nothing clears the on-screen location hint and nothing records that the tutorial was finished, so it can come back on later runs. The flag should stay where the level puts it. Once the player captures the indicated flag, the hint should disappear and the tutorial should count as completed.

Right now `TutorialRoutine` in `ShowFlagTutorialCommand` first waits until `runtimeUnitModel.AllUnits` contains a `UnitType.Flag` unit, takes the first one and then gets the player. After the existing timed loop it turns off `tutorialChopFloatingEnabled` on that flag's `FlagController`, kills its `DeathSequence`, zeroes its scale, forces its local position to (17.3, -0.65, 0) and tweens it up to 1.5 with `Ease.OutBack`. Then it breaks out. Nothing at the end clears the indicator or calls `SetTutorialCompleted`, so the step has no real finish.

The cause is that the tutorial stages its own flag instead of using the level's. Levels have one flag pole per section, and guiding the player should mean pointing at the pole for the current section, not moving a flag to a fixed spot. I'm taking the flag staging out entirely. The routine then no longer needs `_flagUnit`, the wait for a flag unit, or the `Runtime.Entity.Animations.Flag` using. To know when the flag has been taken, I listen for `levelSignals.OnSectionComplete` with `AddOnce` and set a local `flagCaptured` flag. That signal probably fires when the flag handler decides the section is won, so it is the natural end point, and I don't have to poll units or poles myself. I subscribe at the very top of the routine, before the timed loop, so a capture during the loop is not missed. `AddOnce` keeps the listener from lingering after the first section.

When the capture happens, the routine waits on `flagCaptured`, dispatches `IndicateLocation` with `clear = true` and records `TutorialType.SHOW_FLAG` as completed for `playerModel.currentLevelIndex`. Two other places change with this. The capture tutorial command now points the indicator from the player at the section's pole, picked by z order and `currentSectionIndex`. The flag handler now fires `ShowCaptureFlagTutorial` once all enemies are dead instead of on entering the flag zone. It also seeds `_hasShownTutorial` from `IsTutorial` and `HasTutorialCompletedForLevel`, which relies on the completion this routine now records.

A test should check three things. The flag's transform is left untouched. After `OnSectionComplete` fires, the indicator receives a clear request and `SHOW_FLAG` is marked completed for the current level. A section completion that arrives during the timed loop still ends the tutorial.